The tutorial player has three gameplay bugs. First, while the plane stays in contact with an object, both sides take collision damage on every physics step, so brushing against something is far too punishing. Repeated contact damage should wait for the existing collision rate. Second, the bomb and rocket refill buttons in the ammo menu charge the cost even when the player cannot afford it, so money can go below zero. Third, guns, rockets and bombs still fire after the player has died. The tutorial should behave like the main game in all three cases.

Contact damage goes through two collision handlers. When the guard passes, each one sends ApplyDamage with damageCollision to the other object, records lastCollisionTime and applies the same damage to the player. The doc comment on OnCollisionStay2D says this happens every physics step while contact lasts. There is a collisionRate and a collided flag, and the guard probably uses them to space hits apart. Neither handler ever sets collided, though, so the throttle never takes effect and a sustained touch deals damage every step.

The smallest fix is to set collided to true in both handlers right after damage is dealt. That turns on the rate limit the code already has, and I do not need to rework the guard. I don't want to remove OnCollisionStay2D, because staying in contact should still hurt, just at the collision rate rather than every frame. I also need to update the doc comment so it describes the throttled behaviour. One thing still needs a look: where collided gets cleared again, probably once collisionRate has passed. If nothing clears it, setting it would stop contact damage for good, which is the opposite mistake.

In the ammo menu, both refill buttons only check that the stock is below its maximum. They then subtract ammoCost and fill to bombMaxAmmo or rocketMaxAmmo, so a broke player ends up with negative money. I'll add a money >= ammoCost condition to each check. The existing rules stay as they are: a refill always costs the full ammoCost, and a full stock is neither refilled nor charged. Exactly enough money is still allowed. I could grey out the buttons or clamp money instead, but the main PlayerController is getting the same affordability guard on its refills, and matching it keeps the two menus consistent. I'll keep the non-short-circuiting & style the file already uses.

All three firing blocks, for bullets, rockets and bombs, check the trigger flag, the fire timer, ammo where it applies, and !paused. None of them check dead, so a dead plane keeps spawning projectiles and playing sounds. Adding !dead to each condition fixes this without disabling the whole script, so any other death handling in Update keeps running. PlayerController gets the same guard on its weapons. I still need to look at whether the else branches that advance the delta timers should care about death, but they don't fire anything.

A test should check these cases. Continuous contact should damage both sides again only after collisionRate, not on every step. A refill with money below ammoCost should leave both money and ammo unchanged. With money equal to ammoCost, the refill should succeed and leave zero. Setting dead should stop bullets, rockets and bombs from being instantiated even with the triggers held. Paused should still block firing as before.